The logger check screen no longer shows device details correctly. When it asks the logger for its device list, each device entry now carries a device number, channel, id, output state, priority and baud rate index. The screen still expects the older shorter layout. As a result the id shows extra text, and the baud rate and channel lookups read the wrong fields, which can fail outright. The power status check also leaves a label stuck to the input voltage value. Both readouts should show clean, correct values again for the reply format the logger sends today.

The device check handler splits the reply on "#check_device_info=", "&DEVICE" and line breaks. The first element is the logger header and each later element is one device. Each device string is then split on "&channel:", "&id:", "&baud:" and "&priority:". The code expects exactly four pieces, in the order channel, id, baud index, priority. Device[0] indexes LoggerChannel and Device[2] indexes LoggerBaudrate. The comment already admits that outputState is not a separator and stays glued to the id text.

The device entry now has the form number, "&channel:", "&id:", "&outputState:", "&priority:", then "&boudrate:". Splitting it with the old separators gives the wrong result. The leading device number becomes the first piece, so everything shifts by one. The id piece still carries the output state. The baud key is no longer "&baud:", so it never splits off. Int32.Parse then runs on text that is not a plain number, or picks up the wrong index. The screen shows garbage or throws.

I want the separator list to match the reply exactly: "&channel:", "&id:", "&outputState:", "&priority:" and "&boudrate:". The spelling "boudrate" is unclear, but it is the key the logger sends, so it has to match character for character. With RemoveEmptyEntries this gives six pieces: number, channel, id, output state, priority, baud index. The lookups become channel at 1, id at 2, priority at 4 and baud at 5. The expected length becomes 6. I could parse the string by key/value pairs instead, which would make the order irrelevant. But the rest of this handler and the power check use the split-by-separators style, so I stay consistent and keep the change small. The output state is split out now but not displayed. The loop still uses its own counter i for the device label rather than the device number field.

The power check has a similar mismatch. Its separators include "&input_voltage:". The first value probably comes straight after "#check_status_power=" with no ampersand, so that separator never matches. The first element then stays "input_voltage:" plus the number. Dropping the ampersand from that one key makes the split leave input voltage, battery voltage and charging current as bare values, as the existing comment describes. The other keys keep their leading ampersand. I should confirm that the logger really omits the ampersand there. If it sent "&input_voltage:", a stray "&" would become the first element.

On edge cases, the length guard only ends the loop after the current pass. A device with fewer than six pieces would still index past the array, and that path deserves a look. Baud values outside LoggerBaudrate's range, or channel values outside LoggerChannel's range, would still throw. That matches the existing comment about which values map. A separate, unrelated cleanup removes the status report tab from the navigation page, and it has no bearing on this parsing.

A test should feed a captured device reply with at least two devices. It should check that each device's id, priority, channel name and baud name come out without leftover key text. A second test should feed a power reply and confirm that exactly three clean numeric strings come back, in input, battery, charging order.